Interstitials misbehave in several ways. A priority show can display a second ad after the first one has already been skipped, finished or closed. If the priority web request fails, or the web service is turned off, every later show hangs forever. The start interstitial shows a second time when the network first connects. "Show and quit" never quits if no ad could be shown. Networks that were already initialized go missing after a reconnect. Comma-separated tracking values fail to parse on some locales. Each case should behave sensibly so players aren't stuck or shown extra ads.

The show routine walks the priority list. For each entry it shows or fetches an ad, then parks in WaitNextInterstitial until m_nextInterstitial flips. EventInterstitialPriority is the shared listener. FetchSuccess and Failed only touch the flags. Skipped, Finished and Closed are only forwarded to m_eventShowInterstitial. So once an ad has really been shown and ended, nothing tells the routine to stop. A later Failed from another network, such as StartApp with no ad to show, lets the loop go on and show another ad. I'll add a m_closeInterstitial flag that Skipped, Finished and Closed set. WaitNextInterstitial will also end on it, and right after that wait the routine will yield break. I'll reset both flags just before ShowInterstitial, so a stale close from an earlier ad can't cut the next show short. Stopping at the end of the ad is simpler than trying to filter which network a Failed came from.

The waiting on the web service is the second problem. RequestPriorityFailed only logs, so m_waitWebService never becomes true, and every show parks in WaitWebService for good. A failed request should release the shows with the default settings; a reconnect asks again anyway. When useWebService is off, nothing should be waited on at all, so the loop condition will check it. I'll also update the doc comment on m_waitWebService.

Initialization runs again on reconnect. Today the dictionary Add is nested inside the "not yet initialized" branch. Networks that were initialized on an earlier call are therefore skipped and never filed again. I'll move the Add out of that branch, so every active, initialized component is filed whatever happened on this call. Add throws on a duplicate key, so m_advertisings is probably cleared earlier in this method. I still need a look to make sure before relying on it. The same rerun is why the start interstitial appears twice: showInterstitialInStart is checked without regard to m_initializate. I'll gate it on !m_initializate and set m_initializate only after that check, so only the very first initialization shows it.

For show-and-quit, the quit is probably driven by EventInterstitialOutAndQuit reacting to an ad closing. If the whole list runs out without a show, the routine only reports Failed and the app keeps running. After that Failed report I'll call Application.Quit when the listener is EventInterstitialOutAndQuit. The tracking values come from float.Parse with the current culture, which breaks on locales that use a comma as the decimal mark. Those values should be parsed with the invariant culture.

The listener comment at the top and the comment in the initialization loop both describe the old behaviour, so I'll reword them to match. The rest of the routine, including rotation, the fetch wait and cancellation, stays as it is.

Tests should pin down several things. A priority show against networks 6 then 3, with rotation off, should end after the ad from 6 closes, even if a later Failed arrives. The priority request answering 404, not being reached, or being turned off should all still yield "Opened Skipped Closed", with the error logged only when the service is in use. The start interstitial should appear once across the first connect. Show-and-quit should quit both when online with a list that shows nothing and when offline. After a reconnect, getAdvertising should still find an already-initialized network.